On the Form 9465 installment agreement screen, the 72-month minimum payment check only uses the total tax owed minus the payment made with the return. It ignores any additional balance due that the user enters in the additional balance due field. As a result, the required minimum monthly payment is understated, and the warnings that compare it to the monthly payment and the revised monthly payment can stay quiet when they should fire. The minimum should reflect the full amount owed, additional balance included, everywhere it is checked.

Right now three places compute the minimum monthly payment the same way. Each rounds the total owed minus the line-4 payment, divided by 72, using BraneNo.JALVOTIXRound. The first is the branch that sets dblRevisedMonthElrevan, which is compared against strMonthlyPay when chkPayLowElrevan is checked. The second sets dblMnthlyElrevan1, which is compared against both the monthly and the revised monthly payment when that checkbox is unchecked. The third sets dblLn11Elrevan, which is compared against dblMnthPayElrevan. The total owed comes from lblF9465AmountTaxOwe in the third spot, and probably from the same source in the others. None of these three calculations reads txtF9465AddnBalanceDue, so any additional balance is left out of the principal being spread over 72 months.

The fix is to add the formatted value of txtF9465AddnBalanceDue to the total owed in all three formulas, before subtracting the line-4 payment. I read the field the same way the neighbouring fields are read, with BraneNo.FormatAmount on the trimmed JALVOTIXText. That way an empty field should yield zero, just as it presumably does for the other amount fields, and the result is unchanged when no additional balance is entered.

I could instead fold the additional balance into dblTotalElrevanOwe where it is first assigned. But that variable may feed other lines, such as displays or other form lines. Changing it could double-count the balance or alter unrelated output, which needs a look before I touch it. Keeping the change inside the three minimum-payment expressions limits the effect to the 72-month checks. Pulling the expression into a shared helper would remove the repetition, but it is not needed to fix the behaviour.

For edge cases: a blank additional balance must leave results identical to today. A large additional balance should now push the computed minimum above the entered monthly payment and raise the existing warnings. A test should enter a total owed, a payment with return, and an additional balance, then assert the computed minimum equals (total + additional − payment) / 72, rounded. It should also check that each of the three comparison paths, both checkbox states included, fires or stays quiet accordingly.